Several Android activities and fragments build common colors by parsing hex strings at runtime, such as "#FFFFFF" for the action bar background and "#000000" for text. This is noisy and needlessly reparses literals each time. The colors should come from the platform's named color values instead, with no visible change in appearance.

In this activity, the action bar background is set to white in two places: once when the connection comes back and the no-internet banner says the connection is restored, and again in InitializeToolbar. Both calls pass Color.ParseColor("#FFFFFF") into a ColorDrawable. The string is parsed on every call, and a typo in the literal would only show up at runtime. Android.Graphics.Color already exposes White and Black as named values. Parsing "#FFFFFF" gives opaque white, so Color.White produces the same drawable and nothing changes on screen.

The same pattern appears in the marketing-consent fragment and the BuyPoints and BuyVouchers fragments, where text colors are set with ParseColor("#000000"). Those become Color.Black at the same time. I'm only replacing pure white and black. Brand colors such as dalviren_red stay as resources read through GetColor. There is no logic to test. A quick visual check that the action bar stays white and the billing fields stay black is enough.